The UI tests for the hire ("alta") screen cannot yet act like a user. They can open the form, but they have no way to type into a search box and pick an entry from its suggestion list with Enter. They also cannot double-click a grid row or fire a timer tick. New tests need these steps to check centre selection and request creation end to end, so the test helpers module has to support them.

Today the helper module opens an Alta form through abrir_alta. That presses the button on the main screen, grabs the open form, and waits until the employee list has loaded and the background worker is idle. It also has reflection helpers such as campo for reading private fields. The upcoming tests need real user interactions. One example is picking "(2) Centro Sur" from lbx_centro_cotizacion after typing "sur", which should fill tb_ccc and tb_id_centro_cotizacion. The form's handlers hang off KeyUp and CellDoubleClick events and timer ticks, and WinForms does not expose public ways to raise those. So I plan to call the protected On... methods through reflection. That routes through the control's own event plumbing, the same way a real keystroke would, rather than calling the form's private handlers by name, which would couple the tests to handler names. I look up OnKeyUp and OnCellDoubleClick by exact argument type so the right overload is chosen. The timer gets its own helper because it is a Component, not a Control.

I also want abrir_alta to call Activate on the form. Some handlers probably depend on the form being active or focused, though that still needs a look. The elegir helper sets the text and then index 0, so it assumes the filter leaves at least one item. A test should pin that picking a centre fills the code and id fields and hides the list.